When WZ documents are assigned automatically from an order or a PrestaShop order, they show up in the assigned list but stay in the list of free documents too. The user can then pick them a second time. Documents that get assigned this way should disappear from the free list right away.

In WzDocumentCollection, the two loops that fill dokumentyPrzypisane from an order and from a PrestaShop order only add each CDokumentPZWZ to the assigned collection. They never touch dokumentyDostepne, so the free list still holds entries with the same Id. There is also a comment saying that calling this after LoadDocuments adds the documents again. I'm not solving that here.

My fix is to remove the matching entry from dokumentyDostepne by Id as each document is added. Matching by reference would fail, because UtworzDokumentWZ creates a new object. If nothing matches, FirstOrDefault returns null. List.Remove(null) then just returns false, assuming dokumentyDostepne is a List<T>, which I should confirm. The panel methods PrzypiszZeZlecenia and PrzypiszZZamowieniaPrestaShop also need to rebind gridControlDokumenty to GetUnassignedDocuments. A test should load the available documents, assign from an order, and check that the assigned Ids are no longer in the unassigned list.